When a player dies and pays gems to continue the run, the current-game deaths stat should show exactly one death. Today that count seems off for a continued run, which matters because missions, achievements and end-of-run stats depend on it.

In this test the runner dies, the game-over screen offers a continue at a price of 250, and after "tap Continue" the test already checks three things: the gem balance is 350, INTSTAT_GEMS_SPENT for the current game is 250, and the runner is alive in runner mode. Nothing checks INTSTAT_DEATHS. My guess is that the death is counted twice, or not at all, when the player revives. The death path and the continue or revive path may each touch the stat. The real fix is in the game code, and I still need to find where the increment happens.

The test should pin the count exactly, with an Equal check for 1 in STATPERIOD_CURRENT_GAME. A range check would let a double count slip through. I put the check right after the continue, just before the balance and gems-spent checks, so both stats for that one death and revive are read at the same moment. A second death in the same run would probably need its own check, but this test covers the single continue.